Saying "Stop!" never stops playback, because the speech recognizer is never actually listening. Separately, when a string's octave offset is applied, the note lookup often picks the wrong octave register or runs past the end of the register table, which crashes playback as the step count grows. The synthesized chord playback is also called off the UI thread, and the loop blocks its thread between steps. Voice stop should work once the app is running. Octave lookups should always land on a valid register that wraps correctly. Playback should pause without freezing the caller.

In StartVocal a local SpeechRecognizer named vocalrecognizer is declared, which hides the static vocalrecognizer property, so whatever else reads that property never sees this instance. CompileConstraintsAsync is also awaited before the "Stop!" list constraint is added, so the compiled grammar doesn't include the phrase. On top of that, a ResultGenerated handler is attached but ContinuousRecognitionSession is never started. Any one of these would stop voice control from working.

I'll assign the static property instead of declaring a local. I'll add the list constraint first and compile after it. Then, after wiring the handler and setting the timeouts, I'll call StartAsync on the continuous session, but only when the compilation result's Status is Success. Starting a session over a failed compilation would probably throw, so checking the status seems better than wrapping the call in a try. The 30 s, 2 s and 0.5 s timeout values stay the same.

The octave index problem shows up in every row and in three places: the sung-note path, the MIDI path that builds data, and the lyric/solfege path. There are two forms. In the negative-offset branches the index is i + (i - decideOctaveN) % OctaveRegisters.Length. The modulo bounds only the second term, and i is added on top, so once i gets large enough the index passes the end of the array. The intent is plainly (i - decideOctaveN) % Length, so I'm dropping the leading i. In the positive-offset branches, i + decideOctaveN % Length parses as i + (decideOctaveN % Length) because of operator precedence. That also grows without bound, so I'm parenthesizing it to (i + decideOctaveN) % Length. This has to be fixed in every row, one through six, in all three paths, and the ones that assign to index or octava_fixer have to be fixed the same way as the inline subscripts. One place already applies % OctaveRegisters.Length a second time when indexing; that is harmless once index is bounded.

One edge case to keep in mind: C# % keeps the sign of the left operand. In the branch the comment calls the negative-offset case, i - decideOctaveN is probably non-negative, so the result stays in range. Still, I'd like to check the branch conditions around these lines to confirm that an offset of zero or a boundary value never reaches the subtracting form with i smaller than the offset.

For chord synthesis, PlayFromStream is called directly from what appears to be background work. Media playback in MAUI generally wants the main thread, so I'll dispatch it with MainThread.InvokeOnMainThreadAsync and wait on it. That way the Thread.Sleep(1050) pacing after it still measures from when playback has actually been kicked off. In the MIDI loop and after it, the code already runs in an async method, since it awaits Task.Run right after. There the blocking Thread.Sleep(1050) calls become await Task.Delay(1050), which keeps the same spacing without holding the thread. I'm not touching the sleeps inside the synthesizer block. Waiting on the main-thread call there could deadlock if that block itself runs on the main thread, so I'll confirm it runs under Task.Run.

For tests, the most valuable check is a pure one. For i from zero up past several multiples of OctaveRegisters.Length, and for offsets of both signs, the computed index should always fall in [0, Length) and should wrap to the expected register. Another useful test: after StartVocal, the static vocalrecognizer is non-null, its constraints contain the "Stop!" list, and the continuous session starts when compilation succeeds.